On the timer screen, once Start (or Pin) is enabled, it stays enabled even if the picked length is changed back to 00:00. Restart also always re-enables it, even when the stored length is zero. A countdown from zero never ends, so Start should only be available when the timer length is non-zero.

In the time-picker change handler, txtTime is updated and Start (ApplicationBar.Buttons[0]) is enabled only inside the branch for a non-zero value. Nothing ever disables it again, so picking 90 minutes and then 0 leaves Start active. RestartButton_Click sets Buttons[0].IsEnabled to true unconditionally. So a reset after picking zero also offers Start for a countdown that would never finish. I'll set IsEnabled directly from whether e.NewValue differs from a zero TimeSpan, outside the branch, so the button follows the picked value both ways. The branch stays in place for the status text. In Restart I'll base the same test on _tsTimerOriginalTime, which is probably the stored picked length.

The existing tests need updating. One should open at 90, check that Start is enabled, pick 0, and check that Start is disabled. Another should start, pick 0, reset, and check that the "点击定时器..." status appears with Start disabled.